The HCX migration and interconnect-appliance model classes still reference the vmware.vapi runtime namespaces, both in their using directives and in fully qualified base interfaces and generic constraints. The project now builds against the vapi runtime under the renbelia.vapi namespace, so these models need to bind to that. Otherwise they fail to compile or end up tied to the wrong runtime.

Nls10MigrationResponseInputSchedule imports six vmware.vapi namespaces: bindings, bindings.type, bindings.util, data, lib.connect and lib.constants. It implements vmware.vapi.bindings.IStaticStructure. Its _HasTypeNameOf<T> and _ConvertTo<T> constrain T to vmware.vapi.bindings.IStructure. Every one of these has to point at renbelia.vapi instead. A plain namespace alias wouldn't cover it, because the fully qualified names in the class declaration and the where clauses bypass the using directives.

I'm cutting the imports down to renbelia.vapi.bindings, bindings.type and data, which is the same set the interconnectappliance models use. The class calls BindingsUtil.HasTypeNameOf and BindingsUtil.ConvertTo. If BindingsUtil lives in a bindings.util namespace, dropping that import breaks the build. I still need to confirm where BindingsUtil sits in renbelia.vapi. The sibling files call it with only bindings, bindings.type and data imported, so it is probably under bindings there. The rest of the file also needs a check that nothing relies on lib.connect or lib.constants.

The same substitution has to be made in the other generated models and anywhere else vmware.vapi appears. A repository-wide search should show that no references remain. A test should build the project, then round-trip a schedule instance through _ConvertTo and _HasTypeNameOf against the renbelia runtime.